Several helper names in the explorer code say the wrong thing. A method called SetCheckBoxStates only computes and returns a state, and several removal methods are named "...ResourceToSchedule". These names mislead anyone reading the checkbox and schedule logic. The names should match what each method actually does.

SetCheckBoxStates takes a CShItem, starts from Unchecked, looks at the item's path and returns a CheckBoxStates value. Callers assign the result, as in checkBoxState = SetCheckBoxStates(cItem) when the tree item's state is neither Checked nor Unchecked. The word "Set" suggests it changes the item, but it only works out the state and returns it. Renaming it GetCheckBoxState makes that clear. I keep it a pure rename, with no change in behaviour, because callers already own the assignment.

This is a private method used across the partial-class files, so every call site must change at the same time. That includes the child-counting loop and the indeterminate/forceUpdate refresh path. In the same pass I fix the other misleading names: the Remove*ResourceToSchedule methods become Remove*ResourceFromSchedule, AddListItemFromSchedule becomes AddListItemToSchedule, and the typos in SetExchnageVssTreeNodeState and GetParentResourceForCurrentResourse get corrected. A successful build is the main check. Existing checkbox behaviour should stay the same.